The NetSend sample keeps two separate static delegate fields, one for unicast and one for broadcast. Both wrap the same OnMessage handler and are only kept alive so the library can call back into them. Having two fields for one handler is redundant and suggests the two paths handle messages differently, which they do not. The sample should hold a single long-lived delegate for OnMessage and register it for both unicast and broadcast, with no change in behaviour.

Right now Program declares onUnicast and onBroadcast as static readonly CallbackNewMsg fields. Both are initialised from OnMessage. onUnicast goes to NetsendUnicastSetOnNewMsg and onBroadcast to NetsendBroadcastSetOnNewMsg. The comment says they exist so the delegates stay referenced while the library may call back. One static field does that job just as well, because it lives as long as the program. I'll collapse them into a single onMessage field and pass it to both setters.

I'm keeping the static field rather than passing OnMessage directly to each call. A method group passed inline would create a temporary delegate that the garbage collector could reclaim while native code still holds the pointer, and that is exactly what the comment guards against. Sharing one delegate between two registrations should be fine. OnMessage sets the shared received event either way, and the broadcast section calls received.Reset() before it starts. Whether the library can tolerate the same function pointer being registered twice probably needs a quick check in the WsNetSend wrapper, but nothing on the managed side depends on the instances being distinct. Nothing else should reference the old field names, though a search is worth doing. The check afterwards is that a unicast message and the "Hello everybody" broadcast are both still received through OnMessage.